The interop wrapper methods for the scene interfaces (reload, transition, container lookup, scene start) are hard to read. Every call into the native runtime carries redundant casts: `this` and the object arguments are cast to `Il2CppObjectBase`, a null argument array is cast to `void**`, and a null return is cast to the result type. In `ISceneTransition.Play` the result is also copied into a second local for no reason. The wrappers should read cleanly and stay easy to review and maintain, while keeping exactly the same runtime behaviour.

Right now `IReloadSceneUseCase.Reload` passes `this` to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` through an explicit cast to `Il2CppObjectBase`. It passes `(void**) null` as the argument array. It returns `(SceneTransitionTask) null` when the native pointer is zero. None of these casts changes anything. The class already derives from `Il2CppObjectBase`, so the conversion is implicit. A bare `null` converts to `void**` on its own. In the conditional, the other branch, `new SceneTransitionTask(pointer)`, already fixes the result type, so a bare `null` works there too. The casts only make long invocation lines harder to scan.

I'm dropping the casts rather than adding a shared helper that would wrap the invoke pattern. A helper would change the shape of every wrapper and make them harder to compare against one another. Removing the noise keeps each method's structure intact. The same cleanup applies across the sibling wrappers: `ISceneTransition.Play`, both methods of `ICurrentSceneContainerFinder`, `ISceneStartInteractor.Play`, and `ICustomContainer.Resolve<T>`. In `ISceneTransition.Play` I also remove the redundant `num`-to-`pointer` copy. Where a real argument array is passed, as with `intPtrPtr` or `&num`, I keep the `void**` cast, because that one is a genuine type conversion.

The edge cases stay as they are. A zero native result still gives null for the object-returning methods. The non-throwing `Il2CppObjectBaseToPtr` still turns a null action into a zero pointer. Exceptions still surface through `RaiseExceptionIfNecessary`. A test should pin that `Reload` returns null for a zero pointer and a wrapper otherwise, and that a null `this` still throws at the NotNull check. Beyond that, it is enough that the project compiles with no overload-resolution surprises.